Analytics sends a session ping only when something calls SendPingData by hand. Once the app is launched, nothing keeps reporting that the session is alive. The analytics server should get a ping with an incrementing session ID every minute after the launch is recorded, so that session length can be measured. A test should show that pings with session IDs 1 and 2 both arrive.

Today PolyAnalytics, once it has counted the app launch, posts the "r" record through HttpPost and stops. Pings go out only when the code calls SendPingData directly, and the server test does exactly that. The test then runs for only a fraction of a second, so it can only ever see a "pga/p" line with _sessionID 1. My plan is to start the existing _ping coroutine from the launch branch, right after HttpPost, so the same path that counts the launch also begins the periodic pings. Making every caller ping by hand is the alternative, and that defeats the purpose. I still need to confirm that _ping waits a minute between sends, that it increments the session ID, and that it can't be started twice.

In the test I drop the manual SendPingData call and run for 60 seconds. I then assert that pings with _sessionID 1 and 2 both reach the server, while the launch, event and score assertions stay as they are. Other scene tests now live long enough to touch the network. So the clock test also brings up Server(), which lets it assert that World.Errors is empty instead of filtering out PGNewsBox errors.